The independent discovery wrapper always resolves devices on SNMP port 161, whatever SNMP port the Snmp component is configured with. Devices whose agents listen on another port can therefore never be resolved. The resolver should use the configured port, with 161 still the default. The wrapper also needs to build against the discovery manager's current GetDiscoveryMethods return type.

The constructor creates iSnmp from the throttle, then passes a literal 161 as the agent port to SnmpNetworkDeviceResolver. Any SnmpPort setting on the Snmp component is therefore bypassed. The Snmp object already exposes the port it would use, DefaultPort. I will pass iSnmp.DefaultPort so the resolver and the Snmp component cannot disagree. Reading the setting again in this class would only duplicate logic and risk drift. When nothing is configured, DefaultPort should still be 161, so existing behaviour is kept. I will check that the Sdk.Core.Framework namespace resolves everything the class now needs, and reword the comment so it no longer claims the port is fixed.

Further down, the code assigns DiscoveryManager.GetDiscoveryMethods() directly to an IDiscoveryMethod[]. The method probably returns a non-generic collection with ToArray(Type), so that assignment does not compile. I will call ToArray(typeof(IDiscoveryMethod)) and cast the result to the array. An element that is not an IDiscoveryMethod would then fail during the copy instead of later. The existing notes still hold: the call throws after Dispose, and a name that matches the wrong method type still gives a null cast. A test should show that the resolver uses a non-default configured SnmpPort, that it falls back to 161 when nothing is set, and that the Active Directory method is still found by MethodName.